In Word, after connecting a document to a cloud folder, pressing Save does not reliably upload the edited text. Saving from inside the add-in seems to set off Word's own before-save handling, which starts the whole save again. Separately, every start of the add-in wipes its local data folder, including documents that were saved locally but never uploaded, so that work is lost. Saving in Word should upload the current content exactly once. Startup should still clear the temporary open folder but leave other local files alone. Errors from the preferences dialog should be logged instead of silently ignored.

When a folder is selected, `adxWordEvents_DocumentBeforeSave` calls `save(true)`. On the Word path, `save` itself calls `WordApp.ActiveDocument.SaveAs(...)`, or `Save()` when the document is unsaved. Both of those raise DocumentBeforeSave again, so the handler re-enters `save` while the first save is still running. That probably explains the missing or wrong upload. I will add a `wordSaving` field. I set it just before each internal Word save call and clear it in a `finally`, so an exception from SaveAs or Save cannot leave it stuck on. The before-save handler then skips `save(true)` while the field is set. A plain guard field is the smallest fix. Unhooking and rehooking the event around each call would be heavier and easier to get wrong. The existing `catch { return; }` around SaveAs still returns early, and the `finally` still runs.

At startup the cleanup deletes `dataPathOpen` recursively and then `dataPath` recursively, so any file in the data folder that was not yet uploaded is destroyed. I keep the recursive delete for the open-temp folder. For `dataPath` I switch to a non-recursive delete: it throws when the folder is not empty, the surrounding catch swallows that, and `CreateDirectory` then runs as before. The log folder may also live under that path, so the non-recursive delete will usually fail, and that is fine.

Two small fixes go in as well. The proxy registry key `rk` is opened but never closed, so I close it after reading. `Preference_Click` swallows its exception, so it should log it through `log.Error`.

Tests should create the open-temp folder and a stray document in the data folder, start the add-in, and check that the document still has its content. A second test should start Word, connect to the root folder, edit the text, press Save, and check that the cloud copy holds the new text.